When a tracking result loads, the event entries in the main window's content list come out at the wrong width. They should be exactly 10 pixels narrower than the content list they sit in, and that list should lay itself out again once they are added. Today the entries do not line up with that list.

In the posted callback, each `CoreSysXView` built from `msg.data` gets its width from `this.listBoxLog.Size.Width - 10`. Its height comes from `CoreSysXView.SetSize`. The item is then added to `this.lstContent.Items`, but afterwards the code calls `this.listBoxLog.LayoutContent()`. So the width is taken from one control, the item goes into another, and the relayout is asked of the first one. `lstContent` is probably left unrefreshed, and its items are sized to whatever `listBoxLog` happens to measure. The fix is to take the width from `lstContent` and call `lstContent.LayoutContent()`. That makes the items agree with the list that actually holds them. Adjusting the offset would not fix this, because the width comes from the wrong control.

The margin and the height calculation stay the same. `SetSize` now measures with a shared font instead of a new one per call, but that does not affect width. A test should load a tracking result and wait for the content list to fill, then assert that every item's `Width` equals `lstContent.Width - 10`. It should also check that the event times are still in descending order. To reach that view, the test has to fill in the tracking number itself, since the add form's number box now starts empty.